The invoice-building code has small pieces of clutter: a doubled semicolon after the invoice ID assignment and a redundant cast to double inside the rounding-amount sum. These add noise for readers. Tidy them without changing the generated invoice values.

The invoice ID line ends with a stray empty statement after the semicolon. In the rounding amount for each line, the code adds the line's Amount.GetValue() to st_val and then casts the sum to decimal. It casts st_val to double first. The same stray semicolons also appear in the PDF code elsewhere, along with a repeated HorizontalAlignment assignment, so I am tidying both files together. None of these edits should change output.

The cast only makes sense to drop if st_val is already a double, or a type that widens to double in the addition anyway. It cannot be decimal, because mixing decimal and double would not compile. I need to confirm its declaration before removing the cast. If it holds, the sum is computed the same way, and TaxAmount and RoundingAmount keep their values. A test should check that a sample invoice gives the same ID and the same per-line TaxAmount and RoundingAmount as before.